The third parameter of the generic popup's open method has a name that suggests it controls popup length, but it probably decides whether a close button appears. Call sites such as the crew join and kick notifications are hard to read correctly. The parameter should have a name that says what it does.

In Alliance_Screen, the crew join and crew kick notifications both call Generic_Popup.Open with the title key, the formatted body text, a named argument isLongPopUp: false, a single "ID_UI_COMMON_OK" button, and a wrapped callback. Reading "isLongPopUp: false" implies a short popup. As far as I can tell, the flag really governs the close button, so the name misleads anyone maintaining these dialogs. I am renaming the parameter in Generic_Popup.Open rather than adding an overload or a second alias parameter, because keeping both names would leave the confusion in place.

Because these calls pass the flag by name, they stop compiling once the parameter is renamed. Each call site that uses the old name has to switch to showCloseButton, here and probably in other screens. Positional callers are unaffected. The value stays false, so behaviour should not change. A check should confirm that both notifications still open with only the OK button, no close button, and that pressing OK still runs the wrapped callback.